Under Mono, a grid cell's editor sometimes opens blank even though the cell has a value. This happens most visibly when the current cell is on the last row, for example in the reference-data editor opened on a one-entry list. Saving then stores the blank, and a blank number cannot be stored, so the cell cannot be left. Several screens each carry their own workaround. The grid itself should always show and keep the real cell text under Mono, so that a save leaves an unchanged entry as it was. .NET behaviour should not change.

At present CS_DATAGRIDVIEW adds nothing beyond its data-binding completion handling, so each screen patches the problem itself. One screen calls RefreshEdit right after BeginEdit. Others hook the grid's Enter to post a RefreshEdit through BeginInvoke, and one also posts it after focusing the grid. The cause is in Mono's grid. With EditOnEnter it begins editing the current cell while its new row is missing: during a binding (DataSource set, handle or binding context created) and while new_row_editing is set, which PS_GRID_DROPBLANK does around a binding. During that window the last bound row is taken for the new row and yields an empty value, so the editor starts blank. Mono's EndEdit then writes back even an unchanged editor.

Per-screen Enter hooks are late and scattered, and a screen that never focuses the grid misses them. I would rather fix it once in the grid, at the points where the new row comes back. I will call RefreshEdit when the data source changes, after the binding context changes, after the handle is created, and when AllowUserToAddRows changes. The calls only run if an editing control exists and we are on Mono. I detect Mono by reflecting for the non-public is_binding field on DataGridView, which .NET's grid lacks, so .NET never refreshes. The ordering matters: for data-source and AllowUserToAddRows changes I refresh before calling the base method, and for binding context and handle creation after it. Which order is right in each Mono code path probably still needs checking against Mono's sources. Once this is in, the screen workarounds come out.

A test should open FRReferenceData on a list with a single entry, save with F7 and close. It should expect only the save prompt, which shows that closing found nothing left to save, and the entry stored unchanged as "P1,Bolt".